TransformerTankEnd raises PropertyChanged with class-qualified names such as "TransformerTankEnd.phases" instead of the property name. Bindings and listeners that key on the property name never match, so changes are missed. Setters should notify with the bare property name, as INotifyPropertyChanged consumers expect.

The setters for phases and TransformerTank on TransformerTankEnd now pass "TransformerTankEnd.phases" and "TransformerTankEnd.TransformerTank" to RaisePropertyChanged. A comment says members declared here take the "TransformerTankEnd." prefix, while inherited members keep "TransformerEnd.". That mirrors the XML element naming and has nothing to do with what PropertyChangedEventArgs.PropertyName should hold. Data binding and any listener comparing against nameof(...) expect the CLR property name, so these events are effectively invisible to them. I'll pass "phases" and "TransformerTank" and delete the comment, which would mislead after the fix.

The base class TransformerEnd has the same qualified-name pattern, for bmagSat, endNumber and others, so it has to change alongside this class. The same goes for the other generated classes with this pattern. The equality guard stays untouched. A reflection-based test should set each writable, default-constructible reference-type property declared on TransformerTankEnd and assert that the raised name is either nothing or exactly the property's name.